The largest distributed load across loadcases is picked wrongly today. It is ranked by the smaller of a load's UVL start and end values. So a UDL is not ranked by its own value, and a 0-to-30 UVL ranks as 0. The result should reflect each load's actual peak intensity, so the load reported as largest really is the largest.

MaxDistributedLoad walks the loads of every loadcase and keeps the one with the highest score, where the score is Math.Min(UVLStartValue, UVLEndValue). That is wrong in two ways. A UDL carries its intensity in Value, and its UVL fields probably don't describe it. A triangular UVL running from 0 to 30 scores 0 under the smaller end, so it can never beat anything. Taking Math.Max for every load would still be wrong for UDLs. So I branch on Type: a UVL scores by the larger of its two ends, and anything else scores by Value. I'll also correct the doc comment so it says this. The strict greater-than comparison stays, so on a tie the load from the earlier loadcase is still kept.

The test should set up a simply supported span with a 5 UDL in one loadcase and a 20 UDL in a second, and expect 20. It should then add a third loadcase holding a 0-to-30 UVL and expect 30. That pins down both the Value path and the larger-end rule for UVLs.